The content the test scenes are built from is out of step with the rest of the game. The story boss is registered as "boss1", but that name should be "mingbing3" wherever the boss is looked up. The cike's lianji skill is a multi-hit attack, yet its animation only ever signals one hit. The two achievement missions have no platform achievement ids. The equipment database should also be left as the rest of the setup leaves it. Without these fixes, scenes built from this content don't behave like the real game data.

Today the shared content helper wires the story boss in several places under the key "boss1". It appears as the bossName of map part 0, the MonsterProfile id 3, the MonsterRole row in the monsters' database and the battle prefab key. It also prefixes the missionKeys of dialogs 5 and 6, and the doc comments name it too. Every one of these must agree, because the map part's bossName, the role row and the prefab are probably matched by string at battle time. A partial rename would leave the boss without stats or without a prefab. So I rename all of them together to "mingbing3", including the summary comments, so the id table at the top stays truthful. The dialog missionKeys become "mingbing3Begin" and "mingbing3HappyEnd". Any userPrefs flag saved under the old key would no longer count as played, which seems acceptable for this generated content.

BattlePrefab currently gives every skill animation exactly one "combo" event at 0.5, plus a "fxSound" event at 0.2. A skill that strikes several times therefore only ever reports a single hit to whatever listens for combo events. Cike's skill_lianji is such a skill. Rather than special-casing cike inside BattlePrefab, I add an optional trailing int array giving the number of attack turns per skill. When it is null, each skill gets one combo, so every existing call site keeps its current timing unchanged. Each additional turn adds a combo 0.15 later than the previous one. Two turns put events at 0.5 and 0.65, inside the 0.8 animation length. The fxSound event is now created with the animation, and the combos are appended to its Events list.

There are two edge cases in the turn count. The array is indexed in parallel with skillAnims, so a caller passing a shorter array would get an index error. I am only passing it where the lengths match. Also, three turns would land the last combo exactly at 0.8, the animation's end. Anyone adding larger counts later should check that the event still fires at the end boundary. The doc comment on BattlePrefab needs updating to describe one combo per attack turn, with 1 as the default.

The two achievement missions, 101 and 102, currently carry no dataId. I assign them platform achievement ids so that completing "Defeat a monster" or "Use a skill" can probably be reported outward. The chaining (a1.next = a2) and a1's UnLocked state stay as they are.

In the user-manager setup, the equipment manager is built and then Hash() is called on it right away. I drop that explicit call so equipment is left as AddEquipment returns it, like the role and mission managers next to it. I still need to check that anything relying on that hash gets it at the right point in its own lifecycle, and that the equipment data isn't silently left unhashed. Alongside this, the map menu gains role and main-menu buttons in another file. That is separate UI wiring and doesn't need anything from this helper beyond consistent role data.

Tests should pin down several things. Map part 0's bossName, the monster role key, the MonsterProfile name and the prefab key must all equal "mingbing3", and no "boss1" should remain. The cike prefab's skill_lianji animation should hold two combo events at 0.5 and 0.65 plus one fxSound. Zhanshi, mofashi and the monster skills should still hold a single combo at 0.5. Finally, the two achievement missions should expose their dataIds.